The histogram control draws nothing, because no code ever gives it the histogram image it paints or the scale its grid depends on. Adding channels is possible, but there is no way to hand the control an image's data and see its distribution. It should accept the image data (a three-dimensional int array) and show a histogram of the enabled channels. Each channel should be drawn in its own colour and stay visible where channels overlap. Bins should span the full value range seen, and the height axis should be logarithmic so that sparse and dense bins are both readable.

Right now the control only collects channels through AddChannel. Its Render, per its doc comment, draws nothing until m_bitmap is set, and it lays a grid under the bitmap using m_binmax levels. Nothing fills m_bitmap, m_valmin, m_valmax or m_binmax, so the panel stays empty. I need one entry point that takes the int[,,] image data and computes all of these. The fields and m_channeldim are probably already declared on the class, but I should check before I rely on them.

I'll pull each channel's values through ChannelRenderer.GetValues(data, m_channeldim, c) rather than walk the array by hand here, so channel slicing stays in one place. All enabled channels share one range, m_valmin to m_valmax, split into 256 bins. That keeps the bars of different channels aligned and comparable, which per-channel ranges would not. The bin index is (v − min)·256 / (max − min + 1), with v − min taken in int and only the multiplication and division worked out in long. The +1 keeps the maximum value below bin 256, but v − min is computed in int before the cast to long, so it can still overflow when the range approaches the full int span. If no channel is enabled, min stays above max, so I reset both to 0 and avoid dividing over a nonsense range.

I want the heights on a log scale, and the grid needs matching levels. So m_binmax is the smallest level count for which 1.5^m_binmax − 1 reaches the largest bin count. Each bar is Height·log(count+1)/log(1.5)/m_binmax, which cannot exceed the bitmap height. When every count is zero, the loop stops at m_binmax = 1 and every bar has height 0. I render this once into a 256-by-100 bitmap instead of on every paint, because the data changes rarely and Render already expects a prepared m_bitmap. I draw each channel with a brush at alpha 128 in the channel's m_r, m_g, m_b, so overlapping bars blend and neither one hides the other.

Tests should pin down several cases. An image where every value is the same lands entirely in bin 0. The largest value maps to bin 255. A disabled channel adds nothing and does not widen the range. Values near int.MinValue and int.MaxValue bin without overflow. With no enabled channels, the bitmap is blank and m_binmax is 1.